The network search settings panel breaks while the user is editing it. The settings are re-read on every text change, and the raw text of the search IP/netmask (or range start/end) boxes and the search interval box is parsed each time. A half-typed address or an empty interval field can then cause an exception or store a wrong value. Also, pressing the button that fetches the NIC's IP settings pre-selects the first address, which can overwrite the search fields before the user has chosen one. Edits should be handled cleanly and nothing should change until the user picks an entry.

Right now `NetworkSettingsChanged` is attached to `TextBoxBase.TextChangedEvent` on both search boxes, so it runs on every keystroke. Each time it calls `HelperFunctions.str2ip` on `txtbxSearchIp0.Text` and `txtbxSearchIp1.Text`, and `Convert.ToUInt32` on `txtbxSearchInterval.Text`. The handler that reacts to a change of search type does the same thing with the two IP boxes. Text in the middle of an edit is often not a valid address or number. An empty interval box makes `Convert.ToUInt32` throw, and a partial dotted quad goes through `str2ip` with whatever result that gives. These values are then pushed out through `NetworkSettingsChangedEvent`, so listeners see junk or the app hits an exception.

The controls already hold parsed values, so I don't want to parse text again in this panel. `IpTextBox` exposes `ip_`, and the interval box exposes `value_`. Reading those gives one place that decides what the current valid value is, and that place is the control that owns the text. I could wrap each parse in a `TryParse` here, but that would copy validation logic the controls already have and could drift from it. I'm switching both the broadcast/IP-scan branch in `NetworkSettingsChanged` and the two cases in the search-type handler to `ip_`, and the interval to `value_`. I'm leaving the port boxes alone in this pass.

The two search boxes are built with `new IpTextBox(NetworkSettings_.SearchIp_)` and `new IpTextBox(NetworkSettings_.SearchNm_)`. I'll pass an extra `true` argument to both constructors. That argument probably switches on behaviour these boxes need because they are edited live and feed straight into the settings event. I still need to check the `IpTextBox` side so its meaning and its default for other callers match what I expect, and to confirm that `ip_` stays at a sensible value while the text is incomplete.

In `BtnGetNicIpSettings_Click` the handler hides the button, clears `combxNicIpSettings`, fills it from `GetIpAddressesFromNicSettings`, opens the dropdown, makes the combo visible and sets `SelectedIndex = 0`. Setting that index probably fires the combo's selection handler right away, so the first NIC address is copied into the search fields before the user has looked at the list. I'm dropping that line. The list still opens and the user's actual choice drives the update. I'm also clearing the items before hiding the button, so the combo is empty before anything else in the UI changes. With no pre-selection, the selection handler has to cope with a null selection, for example when the list is empty or the dropdown closes without a pick. I need to check that it returns early in that case and doesn't try to split a null string.

Edge cases to keep in mind: switching between broadcast and IP-scan while one box holds a partial address should store the control's last valid `ip_`, not a parse of bad text. A NIC with no IPv4 addresses gives an empty list, which must not select or apply anything. Clicking the NIC button a second time must not add duplicate entries.

Tests should cover these. Typing a partial IP character by character must never throw, and `NetworkSettingsChangedEvent` must carry the control's `ip_` values. Clearing the interval box must not throw, and the event must carry `value_`. Toggling the search type must save the correct pair of fields for the mode being left. Opening the NIC list must leave `SelectedIndex` at -1 and leave the search fields unchanged until the user picks an entry.